The size comparison's aspect-ratio lines carry redundant double casts on the height operand. Once the width is cast, the division is already floating-point. The noise makes the comparison harder to read and draws analyzer warnings. I want it tidied without changing the ordering at all.

The comparer computes aAspectRatio and bAspectRatio by dividing width by height, both cast to double. The result is multiplied by 10, truncated, and divided by 10, so ratios are compared to one decimal place. Ties on that value then fall back to comparing Height times Width. Casting the width alone already promotes the whole division to double, so the cast on Size.Height does nothing. I drop it on both lines and keep the width cast. Removing the width cast instead would quietly turn this into integer division and break the ordering.

The values computed stay identical, including the odd cases. A zero height still gives infinity or NaN as before, since the division remains floating-point. The equal-size early return is untouched. Nothing else needs to change. An existing or simple test comparing sizes with close aspect ratios should give the same order before and after, confirming the truncation to one decimal place still holds.